The human-activity ocean models (fertilization, fishing, and the base model's cash/activity info) each hard-code the same oxygen-demand factor for CO2 emissions, written in different literal forms. Keep one shared definition so all of them use an identical value and any future adjustment happens in one place.

Right now MzOceanHmnFertilization computes m_HmnReqO2 as 0.72727272727272729 times m_HmnCO2EmissionDay times dStepDays. MzOceanHmnFishing uses the same literal. The base model writes it as 7.2727272727272726E-01 with dTimeUnitPerDay. Per the comment, the factor is 8/11. That is the same ratio everywhere, but it is repeated as three magic numbers. Nothing ties them together, and the differing spellings invite drift. I'll name the factor once in MzOceanBaseDefine as HMN_O2_REQ and reference it at all three sites. I prefer a shared constant over a per-class field or a helper method, because the step scaling differs between sites (dStepDays versus dTimeUnitPerDay) and only the ratio is common.

The constant has to produce the same double as before. I'll define it so it equals the existing literal exactly, rather than trusting that a recomputed 8/11 matches. A test should confirm that m_HmnReqO2 is unchanged for a fixed emission and step length in both fertilization and fishing. I should also search the rest of the project for other copies of this literal.